The due-date check in the card calculation screen builds the first day of the selected month and year as a text value and hands it straight to a date function. That implicit text-to-date step should become an explicit date value, so the code does not depend on loose conversion rules when building the billing date.

Right now mycurrentdate comes from DateAdd with DateInterval.Month and an offset of 0. Its third argument is the String that Format returns, built from "01/", CInt(ComboMonth.Text) and myyearpay. The DateAdd overload that takes a DateInterval wants a Date, so the String only gets there through an implicit narrowing conversion. That is rejected under Option Strict On and is easy to miss when it is off. I plan to wrap the Format result in CDate so the conversion is explicit and the overload resolves cleanly. This keeps the surrounding Payday logic as it is, instead of rewriting the date construction.

CDate still parses using the current culture, so day/month order is a risk. The Format call's argument order also looks odd and still needs a look. A test should pin down that a chosen month and year give the first day of that month, including single-digit months.